Tests can load whole scenes, but they cannot build just the piece of a scene they need. The helpers in the Scenes test class that make a node, instantiate a prefab, set up the NGUI root and camera, add a label, or ensure the GlobalData session object exists are all private. Tests should be able to call them directly so that small, focused setups stay short and consistent with the real scenes.

Today the Scenes class keeps Node, Prefab, UIRoot, Label and GlobalData private. They exist only to assemble the full scenes that EngineHost.LoadScene runs. A test that needs only a UI root with one label, or only the GlobalData session object, would have to copy this logic or load a whole scene. Loading a scene brings in more state than the test needs. The simplest fix is to make these helpers public static and leave their bodies alone. Moving them into a new shared class or wrapping them in a builder would mean more churn for no gain, because they are already small and general. One point needs care: GlobalData returns early when an object named "GlobalData" already exists, so calling it twice in a test is harmless.

Something else goes with this. Game.Start needs to clear the game's static singleton fields so that state left by one test does not leak into the next. That matters more once tests build objects piecemeal. A test should call UIRoot and Label on their own and check that the camera carries Camera and UICamera and that the label ends up under the given parent.